In the sweeping input HUD's load code, the title-safe area is held in a one-letter local, `r`. That makes the positioning math harder to read next to its comment. The variable should have a descriptive name so the layout logic reads clearly. Behaviour and placement must not change.

Right now the load code reads the viewport's TitleSafeArea into a local called `r`. It then uses that to set `position`: X is centred horizontally within the area based on the background texture's width, and Y is 20 pixels above the area's bottom edge. The comment above already says "title-safe area", but a reader still has to map `r` back to that idea each time it appears in the arithmetic. I'm renaming it to `safeArea` so the expressions match the comment directly.

This is a pure rename of a local variable, with no other edits needed in the file. Its scope ends within this method, so nothing elsewhere refers to it. I'm keeping the expressions the same and not folding anything into helpers, because the goal is readability and not restructuring. barPosition is still derived from position afterwards, so the HUD should land exactly where it did before. A visual check that the sweeping bar sits in the same spot is enough to confirm that.